Tests need to open the Game scene's coins shop and check what the player sees: the pack prices the store returns, and a saved special offer that shows only until it expires. Today each test run starts from a fresh data folder, but the billing state from an earlier run carries over in the same process. A test also cannot seed saved data before the level loads.

Fresh gives each run its own GAME_DATA_DIR and calls Engine.Reset, so scene objects and saved prefs start clean. IAPManager and GoogleIABManager keep their state in statics. A real launch starts with those statics empty, but in the test process they outlive the run. A second OpenShop in the same test could then find the store already answered, or a special offer left over from the first run. I can rerun IAPManager's type initializer to restore its field initializers. I can also null GoogleIABManager's non-public statics, which probably hold the plugin's callbacks and cached results; I should check that none of them is a value type that needs a different default. Adding a reset method to those classes would touch game code just for tests, so I use reflection in the helper instead.

For the saved data, Level takes an optional action and runs it after Fresh, once the new data folder is in place, and before Scenes.Persistent. That way PlayerPrefs such as the IAP_specialOffer keys are there when the shop reads them. The test opens the shop three times in one method: with no offer, with an offer from 23 hours ago, and with one from 25 hours ago. That pins down both the reset between runs and the expiry of the offer.